The score multiplier field is misspelled as `multipler`, so every place that sets or reads a bonus multiplier has to repeat the typo. Please spell it `multiplier` everywhere it is used, and tidy the tier lookup in `ScoreFactory.For` so it reads clearly. Scoring behaviour must not change: the same tile counts must still give the same multipliers and extra moves.

`ScoreFactory` keeps `_MultiplierTable`, a dictionary from `ScoreComparision` predicates to `MultiplierPair` values, with tiers at 20, 25 and 30 tiles. `For` walks the table in reverse and takes the first predicate that matches, so the highest threshold met wins. Below 20 tiles the defaults of x1 and no extra moves stay. The field on `MultiplierPair` is spelled `multipler`, and both the table entries and the lookup use that spelling. The rename has to start at the `MultiplierPair` declaration, which is in another file. Any other code that reads or writes that field probably needs the same rename, and I need to check for that, because a missed reference fails the build.

While I am in the lookup, I will rename the loop variable from `comparision` to `entry`, since it holds a key/value pair and not a comparison. I will also drop the explicit generic argument on `Reverse`, because type inference picks the same `Enumerable.Reverse` overload. None of this should change results. A test should pin the boundaries: 19 tiles gives x1 with 0 extra moves, 20 gives x2, 25 gives x4, and 30 gives x8 with 2 extra moves.